Backspin lookup returns the wrong value in two cases. When the launch angle exactly matches a table row other than the first, the spin comes from the previous row instead of the matching one. When the launch angle is handled by the first-row case further down the search loop (probably an angle below the first row), the loop does not stop there, so later rows can overwrite the result and the search is not marked as found. Spin should come from the matching row on an exact hit, and the first-row result should stand once chosen.

In the angle search over m_vecBackSpin[nVelocityIndex].vecShotData, an exact match at ii > 0 currently calls the eight-argument GetBackspinValue with rows ii-1 and ii. The comment there says the weight passed on an exact match is 0, so the lerp returns the earlier row's average. So an exact match on row ii yields row ii-1's spin, which is off by one row. The ii == 0 branch already does the right thing with the five-argument overload on row 0. I will use that same five-argument form with row ii's fSpin, fMinSpin and fMaxSpin. I could instead pass the rows in the other order or change the weight, but the single-row call states the intent directly and does not rely on how the weight is computed. I will also fix the comment so it no longer describes the old behaviour.

The second problem sits in the branch after the exact-match check. Its condition is not clear to me from this spot; it is probably the case where the angle is below row ii. When ii == 0 it computes spin from row 0 but neither sets bFind nor breaks. The else branch next to it, which interpolates between ii-1 and ii, probably does set both. Without them the loop keeps going, later iterations may replace fSpin, and any code after the loop that checks bFind probably falls back to its default path. I still need to look at that code. Adding bFind = true and break makes the row-0 result final.

Tests should check four things. An angle equal to a middle row's fAngle returns that row's value. An angle equal to the first row's fAngle is unchanged. An angle that reaches the ii == 0 branch of the second case returns row 0's value and marks the lookup found. Angles strictly between rows still interpolate as before.